The scene-building code in the Player namespace calls its helper class through a one-letter name, B, everywhere: B.Go, B.Add, B.Image, B.Sprite, B.Prefab, B.SetAll, B.Set, B.Button. The name says nothing about what the class is for. It is hard to search for, and someone new to these builders cannot tell at a glance where GameObjects and components come from. The helper should be called by its descriptive name, Build, in every builder file: sound, fade, logo, unit test, puzzle, effects and windows. What gets built must not change at all.

Today every builder in this namespace goes through the static helper B. SoundPrefabs makes the Fade prefab with B.Prefab, B.Add and B.Sprite. SoundManagerTree lays out SoundManager, BGM, SE and the Voice, UI and FX groups with B.Go and B.Add. It also tunes the parallel SE players with B.SetAll. Logo, the unit-test scene and SoundPlayerOf use the same calls. The other builders work the same way: PzTriangle and PuzzlePrefabs on the puzzle side, FxParticle, FxBox, FxNumber and EffectPrefabs on the effect side, and WnButton, WnCancel, WnNumber and WnSwitcher on the window side. The helper works fine. Its name is the problem. A one-letter identifier gives no hint of its job, and searching for "B." turns up noise.

The fix is a pure rename of the class from B to Build, with every call site updated. I am choosing the rename over `using Build = B;` aliases in each file. An alias would leave two names for one thing, and the short name would keep spreading. A blunt text replace is also risky here, because "B." shows up inside other identifiers and strings. So I am changing only qualified helper calls. That means the leading B. in calls such as B.Add, and also the method-group use in Array.ConvertAll(sprites, B.Sprite), which must become Build.Sprite or the file won't compile.

The call arguments stay byte-for-byte the same. That matters because they carry reflection field names that must keep matching the component fields: "DestorySelf", "NameSpaceStr", "BassVolume", "LaterFeadOutSec", "ParallelAttenuate", "fadeTime" and the rest. Some look misspelled. I don't touch them, because they probably have to match the real field names on those components. The numeric settings also stay as they are: sorting order 1000, scale 10, fade 0.5f, the attenuation arrays and the 0.05f intervals. Only the receiver name changes.

There is one comment that mentions the helper: the note beside the players dictionary explains why B.Find is avoided after a reload, when an earlier SoundManager has the same name. It should say Build.Find so it still points at the real method. Japanese comments that only describe behavior stay unchanged.

Other things need the same treatment. The helper's own declaration and any internal self-references need renaming. The builder files beyond sound, puzzle, effects and windows need the same pass, and I still need to check which those are. Before finishing I should search for any leftover uses that a file-by-file pass could miss: method groups, nameof, or static imports. A field or type elsewhere might already be named Build inside the Player namespace. That could hide the class, so I need to check that too.

Since behavior must not change, the test to pin down is that every built scene and prefab comes out the same. The checks should cover the GameObject hierarchy, the component types, and the serialized field values that SetAll and Add set. If there is an existing check that loads the Logo, game and unit-test builds, running it before and after should give identical trees. The project has to compile with no B references left. A clean build is the main proof, because any missed call site is a compile error and not a quiet runtime difference.